The ranking panel's temple total tab does not reflect the account's temple runs: it shows the account's row at floor 0 even after a run has been played. The total tab should list the account with the floors summed across all temples, as the server ranks them. A temple with no runs should list nobody. This needs a test that runs a temple before opening the ranking.

The helper that starts a temple run the way the team panel's enter button does is a private instance method in BattleModeJobsTests. It builds an EFImmortalGameStart request with only the knight (charIdx 10101) in the team, then wraps the returned attribute in an EFImmortalLinkStart request. The daily ranking test in DailyJobsTests now needs to start an Earth run, climb a floor and end the run before it opens the ranking panel, so it needs the same helper. I am moving it into the JobTests base as a protected static method and deleting the copy here. The callers in this file keep working without changes. It can be static because it only uses World. I'd rather share one helper than duplicate it, so the two copies can't drift apart.

On the client side, GetImmortalMaxLevel and GetImmortalLapTime treat order 0 as the total tab and sum across all immortals. The ranking test should check three things. The total tab lists only Guest1001, with a "Floor 1" label. The my-rank row shows the same text. The Aqua tab, a temple not run, lists nobody.